In the two Mssql handler methods, the value taken from the task's user id (`sPara.Userid`) is stored in a local called `ip`. It is then used to build the per-user task file path, passed to the log calls, forwarded in the `[ExecFun]` request and handed to the delete and detach requests. Because the same code also compares real IP addresses, the name keeps making readers think an address is involved. Please make the code say that this value is the user id, with no change in behaviour, paths, log output or forwarded messages.

Both methods, the one whose `localkey` is "MssqlOp" plus the function id and the one whose `localkey` is "MssqlPara" plus the function id, begin the same way. They read `TaskID`, `FunID` and `Userid` from `funInterfSubPara` and turn each into a string. The user id ends up in a local named `ip`. From then on that local is a path segment between `Data\User\` and `\Task\` when the parameters come from a file. It is the third argument to every `LogProcessWork` call. It is the third field of the `[ExecFun]` title built for forwarding. It is also the last argument to `MssqlDelRequest` and `MssqlSp_detach_dbRequest`.

Nothing here is broken at runtime. The trouble is reading it. The forwarding branch compares `GetRemoteIP(curTcClient)` and `GetLocalIP(curTcClient)` against `conname_MasterIp`, and right in that branch `ip` goes into the message. It is easy to take it for a client or master address when it is really the user identifier. The comment above the path check makes it worse, since it says the path is built from "the caller-supplied ip and taskid". Someone changing the path rules or the forwarding format could easily pass the wrong value.

I'll rename the local to `userid` in both methods and fix that comment so it talks about the userid. I thought about dropping the local and writing `sPara.Userid.ToString()` at each use. That adds noise to long lines that are already crowded, and it turns one conversion into many. A name that matches the field it comes from is the smallest fix and puts the meaning right where the variable is declared. I'm not renaming `taskid` or `funid`, because their names already fit.

The rename has to reach every use inside each method. Because `ip` is a method local, any use I miss will stop the build, as long as no other `ip` is in scope to hide it. I should check for a field or property called `ip` in this class before I trust the compiler to catch what I miss. The new name must not collide with anything else in scope either. I also need to keep the strings as they are. The `[ExecFun]` title keeps the same fields in the same order, still joined by `system_sp1`. The path still ends in `.zaltaTo.Task.Para`. The `IsPathUnder` check against `Data\User\` stays where it is, and on failure it still logs "任务参数文件路径无效：" with the path and returns `objPara`.

The methods in `qmssqlbaseop` that take this value may still call that parameter `ip`. That code lives elsewhere and I'm leaving it alone for now. It probably needs the same cleanup later so the meaning stays consistent across the call. The logging signature is only used by position here, so nothing there needs to change.

Since this is a rename only, a test should show the outputs are the same. Given a known user id and task id, the file-based branch should read `Data\User\<userid>\Task\<taskid>.zaltaTo.Task.Para`. A user id that resolves outside `Data\User\` should still be rejected and logged. When the remote IP equals the master IP and the local IP does not, the forwarded title should read "tMssqlOp", then task id, then user id, then function id, joined by the separator. The delete and detach requests and the success logs should receive the user id exactly as before.